When all sounds are paused, for example while the game is paused, a new sound can be given a channel that holds a paused sound. The paused sound is then overwritten and never resumes. Paused sounds should keep their channels until everything is unpaused.

Right now PauseAll pauses every channel and UnPauseAll resumes them, but GetEmptyChannelIdx treats any channel whose IsPlaying() is false as free. A paused channel probably reports not playing, so a sound requested during a pause takes over a paused slot and the suspended sound is lost. I want to record which channels were actually playing when PauseAll runs, in a fixed bool array sized ChannelsCount, and have GetEmptyChannelIdx skip those. The array needs to be filled before the pause calls, while IsPlaying still means something. I OR the new value with the existing flag so that calling PauseAll twice does not clear the flags set by the first call. Channels that were idle when the pause happened stay usable.

UnPauseAll resumes the channels and then clears the array, so every slot can be picked again. A test should pause while one sound is playing, play another sound, and check that the new sound lands on a different channel and that the first one resumes after UnPauseAll. Another test should call PauseAll twice and check that the paused channel is still reserved.